When a lagging client receives several network spawns in one frame (as in the co-op boss round, where both clones arrive together and then the hero clone's weapon is removed), it can give objects network identities that clash with ones already in use. Registration then fails or messages reach the wrong object. A message for an identity that is not registered also crashes with a generic missing-key error instead of being handled. Identities need to stay unique and agree between host and client.

Today `Awake` gives an unassigned behaviour the identity `instances.Count + 1`, and uses the same formula when the stored identity already belongs to a live object. Count only equals the highest identity if nothing has left the list and no serialized identities leave gaps. Once an entry is removed, or pre-assigned identities are sparse, `Count + 1` can equal a key already in the list. `instances.Add` then throws, or the two copies number objects differently, so messages reach the wrong receiver. I plan to keep a static `lastNetworkIdentity` and hand out `++lastNetworkIdentity` in both places. Identities then depend only on how many were issued, in order, and removals no longer shift them. `clearState` has to reset the counter along with the list, or a new session would start numbering where the last one stopped and drift from the other copy.

Separately, `processNetworkBehaviourMessage` indexes `instances` directly. A missing key throws `KeyNotFoundException` before the null check runs, so the existing handling never applies: reliable messages throw the descriptive exception, others are dropped. I will check `ContainsKey` first. The test should bring copy B through the round start while it lags, wait for both clones to exist, then check that the hero clone appears exactly once and moves on both copies.